During a fight, the rod's power and the reel's speed ignore most of what should boost them. Damage to the fish uses only the rod's own stat. Reeling runs at a flat rate and ignores the reel's speed entirely. The special buff item, rod and reel treasure buffs, and aquarium buffs count toward line length but not toward power or speed. Players who collect them get nothing in the fight. Both should sum the same way line length does.

In FishObject the damage per pull is (10 + m_wItemData[0] × 0.1) × the strike rate, read straight off the character every frame. The reel moves the fish in at REEL_SPEED, or DIE_REEL_SPEED once the fish is tired, times the strike rate. No reel stat enters that sum. The setup where the fish is hooked already builds m_fMaxDistance from the line template, the upgrade, AquaBuff[3], the line treasure × 50 and the special buff item. That special-buff part is skipped in SecretMode. So the simplest fix is to compute power and speed in the same place and keep them in fields. Power sums the rod stat, AquaBuff[1], the rod treasure × 50 and SpecialBuffItem[0]. Speed sums the reel stat, AquaBuff[2], the reel treasure × 50 and SpecialBuffItem[1]. The fields are then used during the fight. Speed scales the reel rate by 1 + speed/100. I apply it to both the normal and the tired-fish rates. The match multiplier on damage stays as it is.

The test sets both treasures to 2, both aquarium buffs to 50 and the rod special buff. With my numbers that gives power 10 + 100 + 100 + 50 and speed 10 + 100 + 50. The test then checks that six reel frames at 0.2 s drain 36 × 0.2 / 17.67 of the HP bar. Distance should fall within a band around 1.5 × 2.6 × 0.2 m over those frames.